When no price matches a product's pattern and company conditions, getPrice falls back to the most recently added price. On that fallback path it leaves the earlier data reader open. Readers then pile up and later commands on the same connection can break. The fallback should return the right price and leave no reader behind.

In getPrice, the first query reads the price list through dr. When no row meets the conditions, the else branch builds a new command on the same sqlConnection for the latest-added price. The old reader and command are still alive at that point, so dr is probably never closed and stays in SqlCommon.readerTraceTable. I will close dr and dispose sqlQuery right before the new command is created. That is the narrowest spot and matches where the first query's work ends. Switching to using-blocks would mean restructuring the whole method, and the reassignment of sqlQuery already sets the order of events. I still need to check that the fallback reader itself gets closed further down.

The test should seed data, tie product 1's only price to a pattern ('X') so nothing matches, and assert two things. getPrice(1) must return 10000000.0, and readerTraceTable.Count must be unchanged after the call.